The coin shower bonus does nothing visible. The original machine ignores the request to turn on automatic dropping, and the automatic coin dropper's simulated presses go to raw screen coordinates instead of points over the board's drop zones. Players should see coins rain onto the board for a few seconds after earning the coin shower, without tapping.

Right now debug_dispatch_touch_press takes a screen position. It builds a Began TouchResult with it and raycasts from Camera.main through that point with no distance or layer limit, and the first collider hit becomes the touch's game_object. A caller that wants to press "somewhere over the drop zone" would have to know the camera and screen layout, which the auto coin dropper should not care about. So I make the method take a board position instead, x across the board and y along it, and map it to the screen with camera.WorldToScreenPoint of (x, 0, y). The TouchResult still carries a screen position, as real touches do, so listeners see no difference. When there is no main camera, I fall back to using the given vector as the screen position, and the raycast is skipped as before.

I also limit the raycast to camera.farClipPlane and camera.cullingMask, so an invisible collider cannot swallow the synthetic press. On the other side, OriginalMachine.IsAutodropOn has to switch m_auto_coin_dropper on. LevelBonus then runs it for the shower's duration, and the scene gives the dropper its x/y bounds. A test should check that no coins exist right after the bonus, that a bounded number appear during the shower, and that the count stays the same afterwards.